The profile setting "Start each Outlook session fresh" (StartEachOutlookSessionWithFreshChat) currently does nothing. After Outlook restarts, the Explorer chat pane still shows the previous session's conversation. With the option on, a new session should begin with a clean chat, as if the user had pressed Clear. With the option off, the old conversation should stay.

At startup the add-in refreshes permission mode and reasoning profile, then builds the main pane HTML provider and the task pane manager. Nothing looks at the fresh-chat setting, so the pane replays whatever transcript events the last session left. The pane's Clear command already writes a visible Clear event that acts as a boundary in the transcript. The simplest fix is to write that same event during startup, before any pane loads. Replay then treats it exactly like a manual clear. I won't invent a separate "hide everything" path in the replay code. I'll read the most recent visible Explorer event with ListRecentVisibleConversation(Explorer, 1). I only append a boundary when the setting is on, at least one event exists, and the last event isn't already a Clear. That keeps repeated restarts from stacking boundaries, and it keeps an empty history empty. The title and body use the same localized strings as the pane's boundary, in the current locale.

The test should send a message and restart with the option on. It then checks that the replayed thread is a single "boundary" item. Next it sends another message, turns the option off before restarting, and checks that this message survives the replay.